The gear-upgrade tutorial has no end-to-end test. The existing test only checks that tutorialGearUpgradeCompleted starts out false. Nothing verifies the whole guided flow. That flow should spend the cards it hands out and show the pointing hand. It should then highlight each step in order: the gear section, the card, the upgrade button, the upgrade popup, closing it, the play section, the third planet, and play. It should mark itself complete only at the very end, and that completion flag should survive into the next game start. A regression here would strand new players mid-tutorial or replay it forever, so it needs coverage.

Right now the tutorial tests only cover the gear tutorial's starting state: a fresh profile has tutorialGearUpgradeCompleted false. Nothing drives TutorialGearUpgrade through its steps. So nothing checks that it highlights the right object at each stage, advances on the right button, or saves its flag. The card, profile and panel builders I need already exist in SkillJobsTests as StartGame, Card and Panel<T>. They are private, though, so I make them internal and reuse them from here rather than copy them.

The setup is a profile that knows a HEALTH_PACK card with three levels, with four tokens added and the tutorial flag reset to false. I also need a tagged main camera with CameraMain, the overlay with a CanvasGroup on its hint, and an equipment panel built without an upgrade popup. The card's button gets a Button added, as the card button of the prefab, because the tutorial presses it. There are three planets with select buttons, listed in an inactive ChapterMap, plus plain buttons for the gear section, upgrade, confirm, close, play section and play. All of these go into TutorialGearUpgrade through the existing Add/Set helpers, using its serialized field names. I give the section button a nonzero position so I can check that the hand actually moved toward something.

After letting frames run, I expect a token count of one for the card. I read that as the tutorial having granted or spent tokens so exactly one remains, probably so the upgrade is affordable. I also expect the hand root to have left the origin. Then I pair up two arrays. The highlighted array holds what the tutorial should raise: section, card, upgrade button, the popup itself, close, play section, the third planet, and play. The pressed array holds what the player clicks, which differs in two places. The confirm button is pressed while the whole popup is highlighted, and the planet's select button is pressed while the planet is highlighted.

At each step I assert that the highlighted object's Canvas has overrideSorting set. I also assert that the flag is still false, so an early completion fails the test. Then I invoke the click and run frames. I use GetComponentInChildren for the click so it works whether the Button sits on the object or below it.

Finally, the flag must persist, not just flip in memory. I reset the frame loop, add a fresh GameData so it loads the saved profile, step once, and assert the flag is true. One thing still needs a look: whether thirty frames is enough for every transition, including the map opening. If a step animates longer, the loop count is the knob to turn, not the assertions.